After the metadata cache reloads (the web service's ReloadSchema), the category names list is still the one built at startup. A category enabled for the web service in the meantime stays unnamed until the service restarts. The names should reflect the reloaded configuration.

Today MetadataService computes `_categoryNames` once in its constructor by calling getCategoryNames(). The field is readonly, and a comment says the names deliberately do not change when ReloadCache runs. ReloadCache rebuilds `_webServiceFields` from the reloaded categories but never touches `_categoryNames`. So CategoryNames() keeps serving the startup set. If someone inserts a CategoryConfig row with ClientWebserviceMode set to 1 and then reloads, that category is missing from the names.

The smallest fix is to drop readonly and call getCategoryNames() again at the end of ReloadCache, after `_webServiceFields` is rebuilt. That ordering matters if getCategoryNames probably reads that state; I still need to check what it depends on. The constructor comment also needs updating.

A test should reload on the same instance after inserting a newly enabled category. It should assert that CategoryNames() then lists both Bridges and Fleet, and that the asset's documents are still listed after the reload.